The doc comments and section dividers in the Companion camera manager still carry internal planning tags such as "T20 #6", "T17", "T18", "T15", "T20 #1", "T20 #7b", "T20 #11", "T20 #17" and "T21 #18". Other files carry the same sort of leftover, such as "PLAN 134/375" and "#441". These tags mean nothing to someone reading the code now. They clutter IntelliSense tooltips and date quickly. Please strip the tracking references from the comments and keep the descriptive text, so each summary reads as plain documentation. Behaviour must not change.

Many of the XML doc summaries on CompanionCameraManager open with or contain a tracking tag. IsCompanionChild, CompanionParent, CompanionChildren and LinkCompanionFamily all begin with "T20 #6 –". AlertOperatorHook and AlertOperator mention T17. LateFramesChanged cites T18, and PrompterSeekRequested cites T20 #17. MotionAlert carries T20 #11, ApplyMonitorOnly carries T20 #7b, and DeleteDeviceKey carries T15. Two section banners, "One offer" and "Sports mode", carry T20 #1 and T21 #18 in their titles. The sentences around these tags already say what each member does, so the tags add nothing.

The tags are a problem because they point at a planning scheme that no reader of the source can follow. They also show up in hover text wherever these members are used. Once that plan is finished or renumbered, the tags become wrong. Other files in the same effort have the same kind of leftovers. StudioCommands has "PLAN 134/375" and "PLAN 151 slice 5/6". SportsSettingsViewModel has "#441", "#442", "#444" and similar. So this belongs to one sweep across the codebase, and I should handle this file the same way as those.

I will delete the tag and any dash or parentheses around it, and leave the sentence as it was. Where the tag opened the sentence, the next word needs a capital: "Is this phone…", "The phone this lens…", "File a lens away…". In DeleteDeviceKey the tag sits inside a parenthetical. There I keep the explanation and write "(the admin "Forget phone" control)". For AlertOperatorHook and AlertOperator I only drop "(T17)", so that the sentence still reads naturally. I could also reword the summaries while I am in the file, but keeping the prose as it is keeps the edit purely mechanical and easy to review. I am also keeping the banner dividers and only taking the tag out of their titles, because they still mark the sections usefully.

There are a few small things to watch. The banners are fixed-width rules of box-drawing characters. If I shorten the title and leave the trailing run as it is, the rule ends up shorter than the others, which is cosmetic only. I also need to make sure no XML doc element is left malformed. The cref to CompanionCameraState.IsRunningLate in the LateFramesChanged summary has to stay exactly as it is. The "late" wording in that summary should still make sense without "(T18)".

Nothing outside comments changes. All signatures, event types, properties such as ProgrammeStartTime and AlertOperatorHook, and method bodies like ApplyMonitorOnly and DeleteDeviceKey stay byte-for-byte the same. The sweep should still search the rest of the project for comments matching these tag patterns, since more files are involved beyond the ones I am looking at. Any generated API documentation will pick up the cleaner text.

No behavioural test applies because only comments change. The build should succeed with no new documentation warnings. A grep for patterns such as "T1", "T2", "PLAN " and "#4" inside comments in the touched files should find nothing. If the project wants to prevent this from coming back, it could add a lint rule or analyzer that flags tracking tags in doc comments.